Running the tests leaves the server's own registry sections changed. Code under test writes default values into sections such as "Global Settings", "Omnia Web API Service" and the core service's "Signal Feedback" the first time it reads them, and those values stay after the run. The machine's registry should look exactly as it did before the tests started.

Today the static constructor of Cleanup keeps only the "Tests" section and restores it on ProcessExit, running each clean-up step twice in case a leftover task is still writing. The only other protected section is "Signal Feedback", which TestCore registers from its own static constructor. That registration comes too late and covers too little. Any test that reaches "Global Settings" or the Web API service's section writes defaults that nobody restores. Even the Signal Feedback snapshot is taken only when TestCore is first touched, and by then something else may already have written the defaults. Cleanup's static constructor also runs lazily, at whatever moment a test first uses Cleanup.

So I keep all three server sections in Cleanup itself and force its constructor to run from a module initializer. That way every snapshot is taken before any test code runs. The project targets net48, which lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. The compiler recognises it by name. TestCore's own Keep call and the part of its doc comment about those keys then go, since they are redundant. I still need to check that Keep restores a section that did not exist beforehand by deleting it. A test should run code that writes these defaults and confirm that, after the clean-up, the three sections match their state from before the run.